BigFloat cannot currently be built or used reliably. The sign type that `Polarity` refers to is missing. The parse overloads that take a text object call `Length` as a method, which does not compile. The logarithm and exponential tables are never filled in. Adding or subtracting a value far smaller than the other operand can give a wrong result instead of ignoring it. Converting to `uint` throws project-specific faults with confused meanings where .NET callers expect `OverflowException`. All of this should be fixed so that BigFloat compiles, its tables work from first use, and its arithmetic and conversions behave predictably.

The struct declares `public BigFloat.Sign Polarity` and compares it with zero, but no nested `Sign` type exists, so nothing compiles. I'll add it as an `sbyte` enum with `Negative = -1`, `Zero = 0` and `Positive = 1`. Tests like `value.Polarity < 0` then read naturally. The zero value also matters: `default(BigFloat)` gets `Sign.Zero`, so an uninitialised BigFloat means zero, not a value with a bogus sign. The two parse overloads that pin `text.GetRef()` call `text.Length()`. On that type `Length` is a property, so both calls become `text.Length`.

`Logarithms` and `Exponentials` are bare static fields. Nothing in this file assigns them, so the first lookup through either probably hits a null. I'll give both an initializer that constructs the table, calls `Build(12)` and returns it. The aim, per the intended comment, is 4097 samples with linear interpolation error under 1e-7. I use one small generic helper because both tables derive from `InterpolationTable`, and this keeps the resolution in one place. The alternative is a lazy check on every lookup, which would add a branch to a hot path. The cost of eager building is that it runs inside BigFloat's type initializer, and `PowerOfTwoFactory.Evaluate` calls `BigFloat.FromDouble`. I still need to check that `FromDouble` does not depend on a static field declared after these two, since initializers run in textual order.

The magnitude helpers shift the smaller mantissa right by the exponent difference. C# masks a `ulong` shift count to its low six bits. A difference of 64 therefore shifts by 0, and 70 shifts by 6: a negligible operand gets added or subtracted as if it were nearly the same size. In `AddMagnitude` the difference is taken after `exponent` is incremented, so that is the value to test. When it is 64 or more, the other operand contributes `0uL`. `SubtractMagnitude` gets the same guard before `Normalize`. I prefer clamping the count to 63 less, because that would still let a stray low bit through. Treating the operand as nothing is exact to the precision the mantissa can hold.

In the `uint` conversion, a negative value throws `OverflowFault` and a too-large value, `exponent > -32`, throws `NegativeFault`. The names are swapped relative to their causes, and neither is what .NET callers catch. Both cases become `OverflowException`, matching a checked cast. The check for exponents below -63 and the final shift stay as they are.

Tests should cover several points. Converting a negative BigFloat and 2^32 to `uint` both throw `OverflowException`, while 2^32 − 1 converts. Adding or subtracting an operand 64 and 70 binary orders smaller leaves the larger one unchanged. `1 + 1` still gives 2. `default(BigFloat)` reports `Sign.Zero`. Both tables are non-null and match 2^x, and its inverse, to within about 1e-7 at points between samples.